When two of these filtering controls share one ItemsSource, they interfere with each other. Typing in one can filter or sort the list by the other control's text, and filter hooks pile up on the shared view each time a control loads or gets a new source. The list should always follow the text of the control the user is typing in. One control should never change how another over the same data behaves.

The control hooks only the default view of its ItemsSource, and that view is shared by every control bound to the same source. Today it attaches with Filter +=, which combines delegates. A multicast Predicate returns only the last delegate's result, so whichever control attached last decides what every control shows. The reload path runs -= and then += again, which keeps this control's own delegate from stacking there but leaves the other controls' delegates combined with it. When the text changes, the code only updates _comparer.Filter and calls Refresh. If another control has meanwhile put its own filter or, probably, its own CustomSort on the view, the refresh runs with that control's text.

I will assign Filter instead of adding to it, in both the reload path and the ItemsSource-changed path. On each text change I will also put back this control's FilterItem and _comparer. Setting Filter and CustomSort each trigger a refresh, so I wrap both in DeferRefresh to get a single refresh with the current text. A private CollectionViewSource per control would isolate them fully, but that is a bigger change. Because the view stays shared, the control being edited wins, which is the behaviour I want. The -= before the assignment becomes redundant but does no harm. I still need to check what OnUnloadedDetachFilter does now that the view holds a single delegate.

A test should bind two controls to one list and type different text in each in turn. After each edit, the view's items and order should match the active control's text, and Filter should hold a single delegate.